The bath page tests cover page setup and scaling. They do not cover how a player actually handles the tools, which is where regressions would show. The missing behaviour is the click "jump" of a tool, picking a tool up by dragging it and letting go, keeping a dragged tool inside its zone and flipping it near the screen edge, toggling the candle layers, and bath bombs recolouring the water. Each needs its sounds, visuals and timing pinned. Separately, the test helper that checks whether a sound is looping can fail on an audio source with no clip, when it should simply answer false.

The `Looping` helper looks through every `AudioSource` on `[AudioManager]` and reads `s.clip.name` whenever a source reports `isPlaying`. I want to assert that the drag loop has stopped after a release. A source whose clip has been cleared could probably still report as playing under the test engine, and then the helper would throw a null reference instead of returning false. Checking `s.clip != null` before the other two conditions costs nothing and makes the helper safe for "not looping" assertions. `Count`, the other helper, reads `Engine.Played` and needs no change.

The first test covers the whole life of a `CollisionTriggerTool` that has a used sprite and a drag particle. A click should lift `tool_default_Image` to an anchored y of 25 within 0.1s. An upward drag started during that jump must not begin a real drag, so "Tools/start" stays at zero. After 0.4s the image is back at 0 and "Tools/click" has played once. A second drag, held open, should do several things. It swaps in `tool_used_sprite`, plays "Tools/start" once and starts "Tools/drag" looping. It enables the first collider, starts the particle and moves the tool to home plus (0.8, 2.4). Half a second later `tool_bottom_img` has faded to alpha 0.

On `OnEndDrag` the end sound plays, the loop stops, the collider and particle switch off, and the used sprite is still showing for that frame. By 0.3s the tool is home with its default sprite. After another 0.5s the bottom image is fully opaque again. Listeners on `onToolClick`, `onToolStart` and `onToolEnd` record the order, which must come out as "click start end".

The second test sets `restrict` and `canEdgeFlip`. Dragging toward the top-left corner must clamp x to -3.84 and mirror the image to a scale of -1. Dragging to the bottom-right must clamp to (3.84, -3) and restore a scale of 1. These bounds come from the scene layout and match what the tool currently does, so the test fixes them as the expected zone.

The third test checks two things on the tub. First, `ShowOrHideCandles(0)` toggles. The first call plays "Tools/candle_light", grows layer 0 to full scale and leaves layer 1 at zero. The second call plays "Tools/mask_pick" and shrinks layer 0 again. Second, two `BathWaterTool` bombs share the water zone collider, and I drop bomb 1 twice and then bomb 2. Each drop should load the matching water texture. The two voice lines together must total one, one, then two, so repeating the same bomb does not speak again. When bomb 2 replaces bomb 1, the old sprite should be left without its texture. Reapplying bomb 1 should not unload anything. The bomb refuses touch at once and accepts it again after 0.5s. By then the water is fully opaque and the bomb is back at (0, -2.5). Three "Tools/start" sounds in total confirm each drop counted as one drag.

These checks depend on exact timings taken from the current tweens, so each `Run` call is sized to land just after a transition finishes. The held drags use the non-releasing overload of `Drag`, so I can inspect the mid-drag state before sending the end event myself. Nothing outside the test file should need to change.